On Japanese builds, signing in through the channel platform still opens the generic channel SDK login, and so does re-login or account switching. Players should instead be signed in with the Yahoo identity that launch already obtained, so they never meet the wrong login flow.

Right now processSDKLogin returns early for the QQ case and otherwise calls ChannelSDK.Login(false, OnSDKLogin). processSDKReLogin always calls ChannelSDK.Login, passing whether isSwitchAccount equals 1. Neither path knows about the Japanese region. Those builds get a Yahoo id token during EngineLaunch, before this login runs, and LoginMgr holds it as YahooPlatformID. I can check the region with LoginMgr.IsJpLogin, but it is private, so it has to become public. In the JP case I call OnSDKLogin directly and pass YahooPlatformID as both arguments, then return, skipping ChannelSDK entirely. For re-login I send JP back through processSDKLogin rather than repeating the branch, and the switch-account flag has no effect there.

The edge case I need to watch is YahooPlatformID being empty if launch failed to fetch it. It still needs a look whether OnSDKLogin rejects an empty id cleanly. Alongside this, Send_AccountMoveIn should send userName instead of the device identifier. A test should assert that in the JP region OnSDKLogin receives the Yahoo id and ChannelSDK.Login is never called, including on re-login, and that other regions behave as before.